Two viewer tests in this suite each build their own batch, run a scan and open the main form, only to check one small thing apiece: that a percentage zoom is applied, and that selecting a node that is not a page unloads the image. Each full setup is slow and duplicated. Separately, the code that hosts a bare control in a shown form is copied across test files. I want one viewer test covering both behaviours and a single shared hosting helper.

Today APageViewedAtAPercentageZoomIsShownAtThatZoom creates a batch, selects it, clicks ScanTB_Click, shows the first child page, calls ViewPage(-1, 75, 0) and expects the GdViewer Zoom to be 0.75. SelectingANodeThatIsNoPageLeavesNoImageLoaded repeats that setup with its own "Clear" batch and Feed("CLEAR"). It then shows the page, expects a non-zero GetLoadedImageID, shows the uncategorized node itself and expects zero. The scan and page display are identical in both, so I fold them into one test and drop the second batch and feed.

In the merged test I show the page and zoom to 75 first. Then I assert the image is still loaded, so the test also confirms that zooming does not drop the image. Last, I show the uncategorized node and expect ID 0. I take _currentViewer once and reuse it, where the old tests re-read the field each time. That only holds if ShowPage on a non-page node keeps the same viewer instance. It probably does, but I should check before relying on it. A short comment above the test says what it covers, because the longer name alone reads awkwardly.

The hosting duplication is a separate but related tidy-up. One test file has a private Host that creates a Form with ShowInTaskbar off, adds the control and shows it. Another file inlines those same four steps twice. I move that into the shared TestDb helper class, which needs a System.Windows.Forms using. Callers then just dispose the returned form, which disposes the hosted control with it.